The risks screen's code is hard to read because several fields and locals have meaningless names. The two list adapters are called `_adapter3` and `_adapter1`, a Handler is `handerHandle`, boolean parameters are `obj` and `status`, and a list view for the service list is named as if it were the third list. There is also an unused local in the method that shows or hides the tab strip. Please rename these so each name says what the thing holds or controls, and drop the dead local. Behaviour must stay exactly the same. This is a readability cleanup only.

The activity keeps two `RisksAdapter` fields. `_adapter1` is built from `ViewModel.AlertsCollectionActive` and refreshed in `SetSubsribe`, where its collection is reassigned and `NotifyDataSetChanged` is called on the UI thread. `_adapter3` is reassigned depending on the tab. It backs the ignore collection on the third list, or the archive collection on the service list. The numbers in these names come from nowhere. A reader has to trace every assignment to learn that one adapter is the active-alerts list and the other is whichever secondary tab is showing. I'll rename them `_activeAdapter` and `_otherTabAdapter`. Those names describe the role of each field. Naming the second one after a single tab would be wrong, since it really does switch between the ignore and archive collections.

The parameters have the same problem. `SetEmptyMessage(Boolean obj)` branches on its flag to decide what empty-state message to show. The name `obj` reads like a leftover event-handler signature. From how the method is used, the flag means a rescan has started, so `rescanStarted` fits. `SetStatusPanel(bool status)` toggles every child of `_tabLayout` between `Visible` and `Gone`, so `visible` says exactly what true means.

In `SetStatusPanel` there is also a local, `btnTabs`, set from `_tabLayout?.Touchables`, that nothing reads. Removing it has no effect on behaviour. It is the only line in that method that uses the null-conditional on `_tabLayout`. The loop just below already dereferences `_tabLayout.ChildCount` directly, so dropping it doesn't change null handling either.

Inside `selectTabIndex`, `handerHandle` is a misspelled and redundant name for a `Handler` that posts a delayed scroll. It becomes `handler`. In the archive branch of the tab switch, the local holding `Resource.Id.service_list` is called `listViewThird`, a copy of the third-list branch. That invites confusion about which view gets the adapter. Because the two locals sit in separate branches they don't collide, but I'll rename the service one to `listViewService` so each name matches its resource id.

I'm keeping this strictly to renames and the one dead local. There are other oddities nearby that I'm leaving alone. `SetSubsribe` is misspelled, and each branch calls `FindViewById` twice for the same list. Touching those would grow the change beyond a pure naming pass, and a method rename may have callers or bindings elsewhere that I'd need to check first. Every reference to the renamed fields should be inside this class, since they are private. Still, I'll search the file for any leftover `_adapter1` or `_adapter3`, including lambdas posted through `RunOnUiThread`, so the build doesn't break. The `ref _endArchive` and `ref _endActive` arguments to the adapter constructors stay exactly as they are.

There's no new behaviour to test. What matters is that the screen acts the same as before. After switching to the ignore tab and then the archive tab, each list should show its own collection. A refresh of active alerts should still update the first list through `SetSubsribe`. Hiding and showing the tab strip should still toggle child visibility. A quick manual check on a device covers this, along with a clean compile that confirms no references were missed.